The view writer fills each action's RequiresSave flag from an action flag name that the shared action flags enum no longer defines. The project won't compile until these references match the current enum member meaning "the object must be saved before the action runs."

Right now the view writer sets RequiresSave in two places. One is where it builds the toolbar-style action entries that carry image IDs. The other is where it builds the description-bearing action entries. Both call FlagUtility.IsFlagSet on tempAction.Flags with ActionFlags.OnSaveOnly. The ActionFlags enum now defines only None, SaveObject, CreatesDisplayData and ByPassSecurityChecks. SaveObject is documented as "the object must be saved before the action runs," which is the meaning RequiresSave is after. The ClassFlags references elsewhere are being moved to their renamed members in the same way.

I'll swap both references to ActionFlags.SaveObject. There's no reason to add an alias back to the enum. That would keep two names alive for the same bit. I should still search the rest of the project for leftover OnSaveOnly uses. It's also worth checking that the stored flag bit still lines up with 0x1. A test should confirm that an action whose flags include SaveObject writes RequiresSave true and that None writes false, at both call sites.